Today the ball weapon's gem drops only when a Creator enemy is destroyed. That enemy is tougher and also spawns hazards, so getting the ball early is slow and hard to script in a test. The ball gem should drop from the quicker Dart enemy instead, and the Creator should drop nothing.

Right now the Enemy helper builds Dart with no drop (null, 0). Creator is built with ballGem.gameObject and 1, so it carries the ball gem. Creator takes 20 as its first value, where Dart takes 5. It also runs a RandomCreator that spawns small hazards three at a time. Reaching the ball means wearing down that enemy while its spawns crowd the field. A test that wants to pick up the ball has to fight through all of that. Dart goes down to a single hit in the new weapons test. I'm moving the drop, so Dart gets ballGem.gameObject with 1 and Creator goes back to null with 0. Giving both enemies the gem would hand out duplicate balls, so I'm not doing that.

The level-3 portion of the new test pins this down. It shoots Dart(Clone), touches BallGem(Clone) with Player, fires, and expects Ball(Clone) to show. Any scene or test that relied on Creator dropping the ball probably still needs a look.